A few problems show up in chain play. A combo that follows an insertion which finished without the shooter's flying ball can hit a null reference when the gap bonus is checked. When a chain's next segment is the last segment, it is never given its backward speed, so it does not roll back as it should. Picking a random ball repeats the same picks when called in quick succession, and it throws when a segment is empty. The wanted outcome is that combos run without errors, the last segment rolls back, and random picks vary and cope with empty segments.

In the combo path of WChainOfChains, the branch that resets comboCounter always calls WGap.CheckGapNew with WMain.Instance.shooterFlyingBall's position. The comment there assumes the flying ball exists whenever a combo comes from a direct shot. That is not true once an insertion has ended without it: the WChain insertion code now sets the inserted ball's state rather than the flying ball's. So I only run the gap check when shooterFlyingBall is non-null. I still reset the counter in that case, and I still assume currentBallToShoot is present. I am not reworking the gap logic itself.

In the backward-movement code, the else-if compares chain.Value with the last segment and then sets the speed on chain.Next.Value. Because the branch dereferences chain.Next, chain is probably never the last node there, so the condition is probably never true and the next segment never receives SetSetSpeedBackward. The intended check is whether chain.Next.Value is the last segment, and that is what I compare.

GetRandomBall creates a new clock-seeded System.Random on each call, so picks made close together can repeat. It also indexes into whichever segment it picks without checking for balls. I switch it to one generator held by the class; I still need to check that randomGenerator exists and is initialised. I also choose only among segments whose Count() is above zero and return null when none remain, instead of throwing. Every caller of GetRandomBall then needs a look, to be sure it copes with null.

Tests should cover three things: a combo after an insertion without a flying ball does not throw, the last segment gets its backward speed, and GetRandomBall returns null when all segments are empty.